The combined status of a multi-field value is computed wrongly. Good fields are never tallied, so the overall status can come out wrong. Also, a field that has not been received yet makes the whole computation throw. The combined status should count good, bad and uncertain fields and quietly skip missing ones.

GetCommonStatusCode walks the DataValue array and bumps bad or uncertain for each field, but it never increments good, even though a good counter probably exists and the decision after the loop likely uses it. So an all-good array looks the same as an empty one. Worse, a slot that is still null, because that field has not arrived yet, is dereferenced through item.StatusCode and throws. A second loop later in the file has the same bad/uncertain branching and also misses the good case, so I fix both the same way: an else branch that counts good.

For null slots I skip them instead of treating them as bad or uncertain. A field that has not arrived yet has no status to report. I still need to check that the decision logic after the loop handles the case where every slot is null and all counts are zero. Tests should cover all-good, a mix, some null slots, and all null.